The venue file IO needs to know which items the main window holds, so that opening a venue loads into the shell's items and saving writes out what the shell actually contains. Today the main window is a single-item conductor and never hands its items to the file IO, so load and save have nothing real to work with. The main window should keep the venue as its active item and still follow the tab-close request.

Today PMShellViewModel derives from Conductor<object>, which conducts exactly one item with no collection to expose. It activates the injected venue in OnInitialize and again when a TabsClose system request arrives while something other than the venue is active. Nothing links the shell to the venue file IO, so the file IO has no item collection to read into or save from. I want the shell to own that collection and pass it over once, at construction. That means switching the base to Conductor<IScreen>.Collection.OneActive, so Items becomes a real observable collection while one active item is kept. I then assign it onto the file IO, which arrives as IVenueFileIO through the constructor and is checked with GuardClause.Confirm like the other dependencies.

The assignment casts to PMVenueFileIO because the setter probably lives only on the concrete class. If a different IVenueFileIO implementation is registered, the cast throws at construction. I accept that for now rather than widen the interface. Since items are now IScreen, the two ActivateItem calls need _venue cast to IScreen, which assumes the venue view model is a screen. Container registration must supply the file IO. A test should check three things: the file IO's Items is the same instance as the shell's Items, the venue is active after initialization, and TabsClose with another item active brings the venue back.